The number up/down control can step past its limits. When the current value sits a fraction below the maximum (or above the minimum), pressing increase or decrease moves it beyond the bound. Also, typing an invalid entry while the value is zero does not restore the text box. Steps should stop at the bounds, and invalid input should always revert to the last good number.

Right now OnIncrease checks that CurrentNumber is below MaximumNumber and then sets CurrentNumber + 1. The guard looks at the value before the step, so a value like 9.5 with a maximum of 10 passes the check and lands on 10.5. OnDecrease has the same problem against MinimumNumber. Moving the check to the stepped value would refuse the step entirely, which is worse for users. So I keep the guard and clamp the result with Math.Min and Math.Max, which makes a partial step stop exactly on the bound. The comment on OnIncrease needs to say this as well.

The revert hack sets the property to 0.0 and then back to the saved value so the binding pushes fresh text. When the saved value is already zero, neither set is a change, so the text box keeps the bad input. Using double.NaN as the throwaway value fixes this, because NaN never equals a kept value and both sets fire. Any property-changed callback or validation on CurrentNumberProperty probably still needs a look to make sure a brief NaN is tolerated. Tests should pin down stepping from 9.5 toward a maximum of 10, the matching case at the minimum, and reverting invalid text when the value is 0.